The avatar detail screen in Profile has a "change character" button, and nothing checks what it does. The path that matters to players has no test: tap change character, pick the male character on the avatar select screen, and come back to a detail that now shows the male avatar's chest art instead of the female default. Add a test that pins this down. It should reach the avatar detail the same way the existing colours test does, through Home's promo link, and it should not copy that setup a second time.

The existing test that drives the avatar colours boots a player to Home and delivers a QuestRulesUpdated holding one "promo-avatar" rule whose link is "avatardetail". It then taps that carousel cell, runs sixty frames, and asserts that the navigation controller now shows a Profile_Storyboard. The colours steps come after that. The comment on that setup explains the detour: Profile's home hides its avatar button, so the promo link is the way into the avatar detail.

I want a second test that starts from the same place, so I'm moving the setup into a helper, AvatarDetailFromHomesLink. It takes the Home_ViewController and returns the Profile_Storyboard. Copying the quest-rule delivery and the tap into a second test would let the two drift apart. The helper reads the navigation controller from home.NavigationController. The colours test keeps its own nav local because its last assertion checks that Home is visible again once the colour is saved. After the move, that test behaves exactly as it does now.

In the new test, the thing to check is which image the detail shows. ProfileAvatarDetail_ViewController has an "_ArmorImg" OverdriveImage, and as far as I can tell the image exposes nothing public about which resource it loaded. So I read its private "_CurrentResourceCacheKey" field by reflection, wrapped in a small Func so the test can read it before and after the pick. That makes the test depend on OverdriveImage's internals. The alternative is adding a test-only accessor to production code, and I think reflection is the lesser cost. If the field gets renamed, the test fails loudly, so the break will not go unnoticed.

The sequence is: assert that a new profile shows "AvatarImages/chest_1_female", tap "_ChangeCharacterButton", and run frames. Then assert that a ProfileAvatarSelect_ViewController is on top, tap its "_maleButton", and run frames again. Finally assert that the key is "AvatarImages/chest_1_male". The lambda looks the detail up again through profile.VisibleViewController() each time it runs. That matters because the pick may push a fresh detail controller rather than go back to the old one. Looking it up at read time keeps the test valid whichever of the two the storyboard does.

The opening assertion also does work of its own. It checks that the start data really gives the female default, so the final assertion proves the pick changed something. Otherwise it could just be matching what the detail always showed. I'm not asserting anything about messages sent to the engine. That could be its own test later, once I have checked whether the character pick is meant to reach the engine at this point.